In PortfolioViewModel's position update, the local that holds the "account:ticker" key into the unrealized-PnL dictionary is named `accountKey`, which reads like a key for the account itself. The method also builds a separate, differently formed position-row key, so the name invites confusion. Rename it to say what it keys, with no change in behaviour.

The method builds a string from the account (an empty AccountId is mapped to UnknownAccount) plus the ticker. It uses that string to remove or set the entry in `_unrealizedByKey`, depending on whether the quantity is zero. The comment right after says position rows use a different key: the AccountId as received plus the ticker, without the UnknownAccount mapping. So two keys for the same position differ only in how they treat an empty account. A local called `accountKey` blurs that, and a later edit could easily use the wrong one. I am renaming it to `unrealizedKey` so it matches the dictionary it indexes.

The string format stays exactly the same. This matters because the comment above says ComputeAccountPnL looks these entries up by the same "account:" prefix. The remove and assign branches keep their behaviour. This is purely a local rename, so no caller changes. The other renames and PnL colour edits going in alongside are separate tidy-ups. I won't add a test for a rename, but an existing test covering an empty AccountId, one that checks ComputeAccountPnL still finds the entry, would still be worth running.